The transfers report toggles two grid columns depending on whether it shows sent or received transfers. The code holds them in variables named columnMI and columnTT, and those names say nothing about which column is which. A reader has to trace each one back to the header text it is looked up by before the visibility logic makes sense. Give these locals names that match the columns they hold, the father-name column and the name column. Nothing the user sees should change.

Right now the handler finds two DataGridTextColumn instances in dataGridTransfers by comparing HeaderText against Dictionary.LABEL_FATHER_NAME_VALUE and Dictionary.LABEL_NAME_SALE_VALUE. It stores them as columnMI and columnTT. When strTitle equals LABEL_TRANSFER_VALUE, the father-name column is hidden and the name column is shown. When it equals LABEL_TRANSFER_RECEIVED_VALUE, the reverse happens. Any other title leaves both columns alone. The comments already describe the columns by meaning, so the cryptic abbreviations are the only thing getting in the way of reading this.

I'll rename them to fatherNameColumn and nameColumn, after the Dictionary label each one is found by. I won't touch the lookup, the guarded IsVisible assignments or the branch order. The lookups can return null when a header doesn't match, and that behaviour stays exactly as it is, because this is only a rename. Adding null checks or switching the lookup to x:Name would be a separate change. The comment about XAML headers having to match the Dictionary values still applies. The same problem exists in the sibling report view that finds columns by Name and calls them column1 and column2, and I'm renaming those to titleColumn and valueColumn so the two views read alike.

These are locals, so no other code refers to them and nothing else has to be updated. Behaviour is identical, so there is no new logic to test. A UI check could still pin down that the sent title shows the name column and hides the father-name column, that the received title does the opposite, and that any other title leaves both as they were.